Restore has several small faults. The finalization step is skipped based on whether call history is restored, but it should follow the phone system restore option. A temporary backup file stream opened during restore is never tracked for disposal. The table-mapping entry stream is left open after loading. Failures in parallel entry-extraction tasks can go unnoticed, so a broken restore may appear to succeed.

The finalization task stamps the restore time and sets logging verbosity after the object model restore. Its SkipTask checks Options.IncludeCallHistory.Restore, and the comment next to it describes the flag as the call history one. That ties finalization to the wrong option. The work belongs to the phone system, so I switch both the check and the comment to IncludePhoneSystem. When the backup is copied into a temporary FileStream, it is assigned to _backupStream but not to _ownStream. I set _ownStream as well, so the code that presumably disposes streams this class opened also closes this file. I still need to confirm that the cleanup path reads _ownStream. XDocument.Load(OpenEntry(...)) leaks the entry stream, so I wrap it in a using declaration.

In the extraction loop, Task.WaitAny returns the index of a finished slot but does not surface its exception. The slot is then reused and the fault is lost. Calling GetAwaiter().GetResult() on that task rethrows the original exception on the loop thread before the slot is reassigned. Tasks still running when the loop ends probably need the same treatment later, and that is worth checking. Tests should cover three things: finalization is skipped exactly when the phone system restore is off, a faulting extraction task fails the restore, and the temp stream is disposed.